The quests window's Claim button is registered as a tutorial target. When a menu tutorial is running underneath the quests window, that tutorial's highlight stays on the Claim button. The button should still claim and close the window, but no tutorial should mark it.

Today the quests menu builds its Claim button with TapButton(quest, "Claim", quest.CloseMenu). It then wraps the result in TutorialTarget with ActiveTutorialTargetIdEnum.QuestsClaimButton. That marks the button as a tutorial highlight point. The comment I plan to add says no menu tutorial actually targets the claim. A tutorial running under the quests window can therefore leave the highlight on. The simplest fix is to stop registering the button as a target at all. I will keep the TapButton call and its CloseMenu action exactly as they are and put a short comment explaining the omission.

The enum value QuestsClaimButton may still be referenced elsewhere, for example in tutorial data or a switch. I need to check that before removing it, and I'd probably leave it in place. A test should confirm two things: the Claim button still closes the quests menu, and opening quests during a running menu tutorial leaves no highlight on the button.